When a delivery note is checked, goods ordered for sales orders get packed onto new packing slips, but nothing gets invoiced. Some receivable accounts invoice on each transaction. For those orders, the order screen invoices the packing slip right after packing, and the delivery note check does not. The slips stay uninvoiced until someone invoices them by hand. The check should invoice such orders in the same way and return the new invoices, so both paths behave alike. The delivery note check already accepts a list for those invoices.

DeliveryNoteCheckMakePackingSlipsAndInvoices walks each sales order that the delivery note's purchase order lines are allocated to. For each one it gives out the quantities and calls SalesOrderCreatePackingSlipsIfRequired, collecting the new packing slip oids. It takes a salesInvoiceOids list by ref, but nothing is ever added to it. So an order whose InvoiceCreateTime is OnSimpleTransaction ends up packed and never invoiced. That differs from what the order screen does after packing.

The fix belongs right after the packing slips are made for each order. I check the order's InvoiceCreateTime through a SalesOrderDR. When it is OnSimpleTransaction, I call SalesOrderInvoiceOutstandingPackingSlips for that order, dated today, and add each returned oid to salesInvoiceOids. I'm reusing that existing receivable service call so this path probably invoices the same way the order screen does, instead of building invoices by hand. Orders with any other invoice timing stay as they are: packed, not invoiced. I'll also update the method's doc comment to say it now invoices these orders.

For the test, the existing receiving test creates sales order 7 without an invoice time. I'll give it InvoiceCreateTime 2 in the insert. I assume 2 is the stored value for OnSimpleTransaction, and that still needs a check against the enum. Then I'll assert that exactly one invoice comes back, and that the packing slip's ReceivableInvoice column points to it. That pins down both that the invoice is made and that it is tied to the slip this check just created.